The boat tests drive the dragon boat screens by calling widget handler methods directly: OnClickCell, OnClickBuildBoat, OnClickClose, OnClickShowReward, OnClickReward and the action-menu handlers. The pot is opened by building and running its ship action by hand. As a result, the tests skip the path a player's tap actually takes. A broken button binding, a wrong object path or a tap swallowed by the UI would still pass. The tests should instead tap the real objects the player touches: the pot, the slots, the buttons and the close controls. That way they prove the screens work end to end.

Today `TapPot` creates a `DeliveryPotActionShipStuff` and checks that `UpdateTarget` returns `ActionState.RunAsDefault` for the pot. It then calls `Run()` itself. Everything after that calls widget methods directly: `boat.OnClickCell(slot)`, `second.OnClickBuildBoat()`, `widget.OnClickClose()`, `widget.OnClickShowReward()`, `rewards.OnClickClose()` and `first.OnClickReward()`. `Ship` goes further and takes a delegate such as `w => w.OnClickActionShipping()` or `w => w.OnClickActionHelp()` to choose the menu entry. So the tests prove the handlers work, but not that any control is wired to them or can be reached at the path we assume.

Starting with the pot, I'd rather go through `ManagerBase<UIManager>.Instance.TryToUpdateSingleTargetSelection(pot)` and assert it returns true. That is the selection step a tap in town triggers. It picks whatever default action the pot offers, so the test no longer names the action class or checks its `ActionState`. If the pot ever stopped defaulting to shipping, the later wait for the `DragonBoatWidget` to expand would fail anyway.

For widget controls I'll use the `JobTap.On` helper. I'm relying on it in two forms: one takes a transform, the other takes a component plus a child path. I'd still check that it dispatches through the control's real click binding rather than calling the handler by reflection; otherwise nothing is gained. Each tap then names the object the player touches: `Empty/Button-Build`, `Child/Close`, `Child/ShowReward`, `Button-Reward`, and the cell paths under `Exist/Boat-Send/ItemGrid/`.

The reward panel is tapped at `Child/Close` on the `DragonBoatRewardWidget` itself. The boat's reward button is `Button-Reward` directly on the boat. Button-Reward is a path the existing asserts already read from, so it should be right. The close and show-reward paths are my guess at the hierarchy and need a check against the prefab.

`Ship` loses its delegate and takes a button name that defaults to "Ship". After the menu at `Child/<menu>` turns active, the helper taps `Child/<menu>/Child/<button>`. The help case passes "Help". The visitor case passes only "HelpAction" and leans on the default, which assumes the help menu's ship button is also named "Ship"; I have to confirm that in the prefab. The cell tap inside `Ship`'s retry loop stays in the loop, because the boat ignores taps while it sails in. Now a real tap also has to get through. The `Town.RunFrames(5)` wait before tapping box 1 in the helper test stays for the same reason.

The assertions themselves stay unchanged: box states, the "Delivers in 0 minutes" tooltip text, the reward ref IDs 21001 and 21002, plank and coin counts, and the helper profile name. That way the tests pin the same outcomes and only the input path changes. One edge case to watch is the visitor's tap on box 2. It must still raise the "Only the town's owner fills this box" message and leave `Child/HelpAction` inactive, which shows the owner-only check sits behind the real tap as well. If the new helper taps an inactive object silently, a wrong path would only surface as a timeout in `RunFrames`. I'd prefer `JobTap.On` to fail loudly when the target is missing or inactive, and that needs a look.